The respawn request is gaining an extra yes/no option. The mini-dungeon revive popup still calls it the old way. When the popup closes, it should keep respawning the player where it does today, with the new option explicitly off, and it must keep compiling.

Today the revive popup's handler closes the mini-dungeon through `MiniDungeon.OnMiniDungeonClose()`. It then sends `CQ_Respawn` with the player's current terrain index, the absolute x truncated to int, and `ActionNew.BaseDirection`. `CQ_Respawn.Send` is gaining a fourth boolean, so this three-argument call no longer matches. I am not redefining what the flag means here. That belongs to the request itself and to whichever callers want it set, which I still need to check. This popup only needs to preserve its behaviour, so passing `false` is the conservative choice.

Giving the parameter a default value would also work, but it would hide the decision at each call site. An explicit `false` keeps the choice visible. The result popup makes the same call and needs the same `false`, and I should check any other `CQ_Respawn` callers too. A test should confirm that closing the revive popup sends a respawn with the same terrain, x and direction as before, plus the flag set to false.